Ad handling piles up duplicate subscriptions. Every banner show adds another store-update handler, so the hide-on-remove-ads logic runs several times. A timed rewarded-ad request made while an earlier one is still pending overwrites that earlier request's handlers. After that, its load/fail callbacks and timeout can no longer be cleaned up and may fire later. Each call should leave exactly one live subscription.

Right now the banner path in AdManager subscribes Handle_OnStoreUpdate to StoreManager.OnStoreUpdate every time it shows the banner. Repeated ShowBanner calls therefore stack the same handler. Unsubscribing the same delegate just before subscribing is the simplest idempotent fix. C# ignores the removal when nothing is attached, so the first call is fine. I prefer this over a "subscribed" bool, which could drift out of sync with the event.

In the timed rewarded path, the three exits (load, failure, timeout) each call TimedRewarded_ClearListeners. Once a new onFailedAction and onLoadedAction are created, though, the old delegates are lost and can't be detached. I'll call TimedRewarded_ClearListeners at the top of the else branch, before the new actions are built. A request that is still waiting then loses its handlers and timer, and the new request wins. The earlier caller probably never hears back, which is an accepted trade-off here. Tests should cover two things: two ShowBanner calls then a store update should hide the banner only once, and two back-to-back timed requests should let only the second's callbacks fire, with no stale timeout. I also need to rewrite the comments that describe the old accumulation.